In ArcAssetTextureButtonBase.PrepareRingTextures, the images decoded from the default and active artwork are named localNormal and localActive. "Local" adds nothing, and "normal" is easy to mix up with the normalImage canvas built a few lines later. The names should say which artwork each image holds, so the size check, the inset calculation and the centring blits read clearly. This is a readability fix only: the textures, the click mask and both error messages must stay exactly as they are.

PrepareRingTextures loads the Ring image and decodes the normal and active textures into localNormal and localActive. It throws if the two differ in size. It then computes the inset as the ring size minus the active art size, checks that the inset fits, and blits each piece of art onto an Rgba8 canvas the size of the ring, offset by half the inset. The trouble is naming. localNormal sits beside normalImage, which is the composed canvas and not the source art. The error message already calls these "default and active artwork", so the code and the message use different words.

I'm renaming them defaultArt and activeArt to match that wording, so each name says the image is source art and not a composed canvas. Renaming the ref parameters normal and active, or the canvases normalImage and activeImage, would go further than needed and could reach callers or the later click-mask code, so I leave those alone. This is the same kind of clarifying rename as in other screens, where names like iteration and previous become focusOrder and previousBackground.

Every use must change together: the size comparison, the inset, and the source image and rect in both BlitRect calls. The using declarations have to stay so disposal works as before. Behaviour does not change. A test should check that equal-sized art centres on the ring at half the inset, that mismatched sizes still throw InvalidOperationException with the same message, and that the click mask is unchanged.